The generated main scene falls short in several places. On the level map, taps on level buttons are unreliable: the buttons sit on no dedicated layer, have no sized hit area, and are spaced too tightly for the map's camera range. Colliders built by the shared physics helper are solid, so objects that should pass through and report overlaps do not. In the quest popup, achievement rows cannot be claimed, there is no way to switch between daily quests and achievements, and the popup cannot be closed. The later ships also need their proper names and crystal prices. All of this should work as the editor-built scene does.

The scene builder makes each level button as a plain object under the level button group. It adds a BoxCollider2D with default size and sets a local position of x ±1.5 (by parity) and y = -4 + i × 2.5. The campaign setup restricts the select-level camera drag to `1 << LevelButtonLayer` and sets a `minPoint` of y -6.2. A button on the default layer is therefore never hit by that cast. So I put each button on `LevelButtonLayer` and give its collider an explicit 1.2 × 1.2 size, so the hit area does not depend on the sprite or the default size. I also space the buttons as y = -7 + i × 3. With 3 units vertically and 3 units horizontally between neighbours, the 1.2 boxes cannot overlap, and the first button (y -4) sits within the range the camera can pan down to. Moving the buttons is better than loosening the camera mask, since that mask exists so drags over other colliders are not read as level taps.

The generic helper that gives an object a SpriteRenderer, a zero-gravity Rigidbody2D and a collider of type T adds that collider with its defaults, which means solid. The gameplay code probably reacts in trigger callbacks, as the shields built elsewhere are triggers too. Setting `isTrigger = true` in the helper fixes every prefab that goes through it at once, instead of patching each caller. T is probably constrained to Collider2D already, since the property is read off the added component. I still need to check that no caller relies on solid contacts.

For the quest popup, the achievement row template gets its listener at build time. `bClaim` gets a persistent listener to `GetReward`, and the row gets both claim sprites, normal and grayscale, so a claimed or not-ready row can look disabled. Because the grid clones the template, wiring the template covers every row. Achievements start hidden and daily quests show first. Two tab buttons swap which panel is active, and a Close button calls `PopupManager.instance.HidePopup(PopupName.POPUP_QUEST)`.

The ship tables keep their ten entries. Ships 3 to 7 get new names, and ships 6, 7 and 8 now cost 150, 200 and 250 crystal on top of their coin price. The last ship's 300 stays. Tests should check:
- each level button is on layer 11 and hit by a cast masked to it, with no two buttons overlapping;
- colliders made by the helper are triggers;
- the claim template has one persistent listener;
- the tabs toggle the two panels;
- the name, coin and crystal arrays are the same length.